The Blade Dance and Berserker Rage tunables (BladeDanceCounter, BladeDanceSpeedPercent, BerserkerRageDamagePercent, BerserkerRageSpeedPercent, BerserkerRageLifestealPercent) are not bound the way the other gameplay settings are. Most ability and world settings are marked so that the server's value wins. These five are marked differently and may not line up with the shared config helper's parameters at all. They change combat numbers, so every player on a server should get the host's values. The keys, defaults and ranges should stay exactly as they are.

Each of these five bindings goes through ConfigCategories.BindConfig. The call passes a named `advanced: true`, then a positional `order++`, then the AcceptableValueRange. Elsewhere the slot right after the description is `synced`. MountAbilities, BiomeGate and the gem chest chance pass `synced: true` there, and Skadi's Hunt passes a bare `true` in the same place. C# only accepts a named argument followed by positional ones when the name matches that position. So `advanced:` probably either no longer matches the helper's signature or never meant "server decides". Either way these combat values are not guaranteed to come from the server.

The fix I'm choosing is to mark them `synced: true` and keep the argument shape as it is, positional order and range included. That keeps the edit small and in step with the surrounding abilities. I could switch to fully named `order:` and `acceptableValues:` as the other call sites now do, which would be sturdier if the parameter order ever changes. Those sites are being moved to `acceptableValues` because the helper's range parameter now goes by that name. Positional passing here is unaffected by the rename, so I'll leave it. Damage, attack speed, movement speed, lifesteal and the parry counter all shape fights between players sharing a world, so the server's value has to win. The keys, defaults (1, 15, 25, 15, 5) and ranges stay the same, so existing config files keep their values.

I still need to search the project for other `advanced:` uses against BindConfig and fix them the same way. A test should check that all five entries are registered as synced and that a client's local value is replaced by the server's. It should also check that the ranges still clamp, for example lifesteal to 0–100.